Three faults in the serial I/O layer need fixing. When a COM port fails to open, uart_Open only raises an event and does not return an error, so callers cannot tell it failed. Retried Modbus commands pile up extra CRC bytes in the logged command text. The ASCII-to-string helper returns only part of the text. Each should behave correctly.

When opening the port throws, the catch block raises an EventCenter message and then falls through to the rest of the method, which probably ends in a success code. I want it to return ERR_CommunicationFailed at that point. The test should check that uart_Open(98) is non-zero and that GetClient(0, 98) is null afterwards. Whether the early return alone keeps no interface for that port still needs a look.

In the Modbus send loop, each pass through the do/while appends " XX XX" CRC text to p.cmd with +=. So with retries the text grows by one CRC per attempt. I'll save the original text before the loop and rebuild p.cmd from it on each pass, so it always holds exactly one CRC. For the string helper, Encoding.Convert to Unicode gives two bytes per ASCII char. Passing b.Length as the byte count therefore decodes only the first half of the characters. Dropping the index and count decodes the whole converted buffer.